The level-up code in the static Constants class sets the kill checkpoint with an expression that subtracts and re-adds zombiesKilledTillThisLevel. It works, but readers have to stop and work out that it just means "kills so far," and the comment above it has to explain it. Please make the checkpoint assignment say plainly what it does, in every level branch, with no change to game behaviour.

In each level branch that sets totalZombiesToKill and userLevel (levels 1, 2 and 3), zombiesKilledTillThisLevel is assigned totalNumberOfZombiesKilled - zombiesKilledTillThisLevel + zombiesKilledTillThisLevel. The two zombiesKilledTillThisLevel terms cancel, so the value is always totalNumberOfZombiesKilled. These look like integer kill counts, so there is no rounding question, though I'd still confirm the types. The comment in the level 1 branch already admits what it "works out to," which tells me the expression is only noise. I'll assign totalNumberOfZombiesKilled directly in all three branches. I'll also rewrite the comment to state the intent: the checkpoint is the kills so far, so the next quota counts only new kills. I'll keep its worked example, where 22 kills set the checkpoint to 22 and the 25-kill quota is met at 47.

This is purely a readability change. The ZombieSpeed prefs, level numbers, quotas and scene loads stay as they are. The code that compares kills against the checkpoint plus totalZombiesToKill probably needs no edit, but it's worth a glance. A test should check that after each level-up the checkpoint equals the total kills at that moment, and that reaching the quota requires exactly totalZombiesToKill new kills.